Dates falling on 9999-12-31 after 23:59:59, in the final fractional second, are treated as out of range for SQL Server conversion. Depending on options, they become null or throw. The upper bound should cover every instant of the last day so that valid late values survive conversion.

Right now the static constructor sets MaxDateTime to 9999-12-31 23:59:59 with zero milliseconds. ConvertValue rejects any date for which StringUtil.IsAfter(date, MaxDateTime) holds. So a value such as 23:59:59.5 on the final day counts as "after" the bound. It is then nulled when replaceInvalidDates is set, and otherwise it throws. Setting milliseconds to 999 would still leave sub-millisecond ticks outside the bound. Using System.DateTime.MaxValue as the upper bound admits the whole last day at tick resolution and needs no magic numbers.

I also need to update the comments in the constructor and in ConvertValue to describe the new upper bound of 23:59:59.9999999. The lower bound stays at 1753-01-01. I still have to check how StringUtil.IsAfter compares values, in case it truncates precision. Tests should check that a value at 9999-12-31 23:59:59.9999999 converts unchanged, and that pre-1753 dates are still nulled or throw.